The two-finger pinch code in MouseOrbitCS names the finger spacings misleadingly. prevPoint0 actually holds the current spacing, and prevPoint1 holds the previous one. Readers can misjudge which way zoom goes. The names should match what the values are, with behaviour unchanged.

When Input.touchCount is 2, the code takes the vector between the two touches as they are now and stores it in prevPoint0. It also rebuilds the spacing from the previous frame by subtracting TouchExtend.FixedTouchDelta from each touch position, and stores that in prevPoint1. touchDelta is the first magnitude minus the second. That matches the comment: the value is positive when the fingers spread apart. The arithmetic is correct. The problem is that both names say "previous" and neither says "current", so anyone changing the zoom sign or MyZoom is likely to read it backwards.

I'll rename them to currentDelta and previousDelta. The expression and the sign stay exactly as they are, so MyZoom and MyScroll get the same touchDelta as before. FakeOrbitController builds its spacings in a similar way, subtracting half of each FixedTouchDelta, but has the labels swapped. I'll give it the same currentDelta and previousDelta names there too, also without changing its arithmetic, so the two controllers read alike. Any test should confirm that spreading two fingers still gives a positive touchDelta and pinching gives a negative one.